Three problems in the term viewer now that lookup-only termbases count toward supported languages. When no termbase offers the target language, the target column header is wrong or the control fails. A stale definition stays visible for entries lacking the selected language. Deleting a term is not saved.

When the language headers are set, the target column takes its name from cmbTargetLang.SelectedItem cast to LanguageInfo. If the requested target (say Italian) is in no termbase, nothing is selected and ix is -1. The cast then yields null, so reading LanguageName fails. In that case I label the column from the resource strings with rm.GetString(targetLang), which is already how the source header is built. In the entry display, the early return for tbEntry[lang] == null skips the definition update, so txtDefinition keeps the previous entry's text. I clear it before returning.

Deleting rows in dgvTerms calls saveTerms() but never sets entryHasChanged, so pbSave has nothing to persist. I mark the entry changed for each removed row. Tests should check an Italian header, an empty definition after switching to a language the entry lacks, and that a deleted term stays gone after saving.